On kingdoms that are not square, the skirt strips on the left and right edges come out the wrong length. They currently take the kingdom's width, so they overhang or fall short of the side they sit on. Each strip should instead span exactly the edge it is placed along, so the skirt closes cleanly around the kingdom's border.

In SetKingdom, every boundary sets localScale.x from kingdom.Dimension.width. The comment even states that left and right reuse the width. That is only right when the kingdom is square. The LEFT and RIGHT branches rotate the strip with Quaternion.Euler(0f, -90f, 90f), so its local x axis runs along the side edge, whose length is the kingdom's height. I want those two branches to scale x by the height. TOP and BOTTOM keep using the width.

Dimension.height is stored as a negative value, probably because the map grows toward negative z. Using it directly would give a negative scale, which mirrors the mesh and likely flips its facing. So I negate it rather than take an absolute value, which would hide a sign convention I'm relying on. I also rewrite the comment so it describes this. The localPosition math for the sides uses height too and still needs a look to confirm the strips stay centred. A test should build a non-square kingdom and check that the side strips' x scale equals the positive height while the top and bottom strips keep the width.